Pickups that drop after a kill streak always carry the same amount: cash, coins and health each come out at the top of their configured range instead of a random value within it. Separately, asking for the pickup list of a given level returns the list for the current level, whatever level is passed in. Pickup amounts should vary across their ranges, and the per-level lookup should honour the level it is asked about.

In the pickup factory, the Cash, Coins and Health cases each call UnityEngine.Random.Range with MaxValue passed as both bounds, so the "random" draw collapses to one fixed number. The fix is to pass MinValue as the lower bound in all three. Note that the integer overload of Random.Range leaves out its upper bound, so the top of the coins and cash ranges will no longer appear; the spawner's doc comment should now say that amounts are drawn from each range with the top left out (10–49 coins, 20–99 cash) rather than claiming the top is given. Shield and Bomb keep their fixed values. In getPickupListForLevel, the switch reads Constant.CURRENT_LVL and ignores the level argument; switching on level is the obvious correction, and callers that already pass the current level behave as before.

Because mission rewards now vary, the session test that asserted an exact gold total of 350 after upgrading has to read the gold before the upgrade and check that the upgrade takes away 150. A new test should draw many pickups, keep the coins, check that at least one appears, and check that each coin value lies between 10 and 49.